ActorDisplay has no construction step of its own, and it has no way to report the state it displays. Callers need the base value and the five follow-on state values, all read from the ViewState2 values: Alpha, Beta, Gamma, the item count, the sum and the bound document. ActorDisplay should provide both the construction step and these state values.

ActorDisplay carries the ViewState2 values Alpha, Beta, Gamma, Items and Payload. As far as I can tell, it has no static Construct of its own and nothing that exposes its displayed state. Sibling classes follow a pattern where each level has a static Construct that calls its parent's step, as ItemPanel does with Panel.Construct. So I give ActorDisplay a Construct that only runs ViewState2.ConstructViewState. The field setup stays with ViewState2 and is not duplicated here.

For the state, I add a base getter that returns Alpha, and five numbered getters. They return Beta, Gamma, the item count, Alpha + Beta + Gamma, and Payload. The item count returns 0 when Items is null, the same guard the quest view's getCompletedCount uses. I make them virtual, returning object, so subclasses can override them.

Tests should check the null-Items count, the sum, and that Payload comes back unchanged.